In the bottom-to-top progress roll-up, the local tree variable is called `p_tree2`, a name that says nothing about what it holds. It should get a descriptive name so the aggregation loop reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The loop walks `List` from the last item to the first and skips disabled items. For an item with children, it reads the accumulated value for `item.Depth` from a `TreeHash` built with `MAX_DEPTH` and assigns it to `item.progress`, unless the item is a milestone. Every non-milestone item then adds its own progress at its depth so that its parent can pick it up. The logic is fine. The problem is only the variable name: `p_tree2` is cryptic, and the "2" suggests some relation to another tree that the reader has to go looking for. Renaming it to `progress_tree` says what it accumulates.

This is a pure rename of a local variable. Its declaration and both uses, `getProgress` and `AddProgress`, change together, and the loop order and milestone checks stay as they are. Nothing outside this method can refer to the local, so no other file needs to change. Existing tests of progress aggregation, such as nested parents, milestones, and disabled items, should pass unchanged. No new test is needed.